The lantern tooltips are wrong. The resin lantern says it can be equipped using a belt hook, and the aura lanterns say refined Eitr comes from the inventory. Equipping and fuel both work only through backpack slots. The descriptions should say so, so that players don't look for options that don't exist.

The description builder in the Lantern addon picks text by kind. For k == 0 it gives the resin lantern line, which mentions "a belt hook or an unlocked backpack slot". The other aura kinds end with "Uses refined Eitr from your inventory." Both mislead players. The crafting output already says "Ready for first lighting with backpack refined Eitr", so the fuel source is the backpack. I'll drop the belt hook and change "inventory" to "backpack slots". The wisp branch above stays as it is. I'm editing the text only. I'm not adding a belt-hook equip path, because the task is to describe what the lantern does today.

The same wording is also in LanternFuelRules.Instructions, which says "One refined Eitr from your inventory lasts 25 minutes". It has to change too, or the two sentences that follow each other in the tooltip will contradict each other. Tests should check the full joined aura sentence ("Uses refined Eitr from your backpack slots. One refined Eitr from your backpack slots lasts 25 minutes.") and the new resin equip line, so the old wording can't come back.